On the consultation (doctor) registration page, the server-side save, update and delete actions only check that a session exists. A user without the page's save, update or delete right can still change or delete doctor records by calling them directly. These rights should be enforced on the server.

Today the doctor save method returns null when `UserSession.CheckSession()` fails and otherwise goes straight to building the parameter list. The delete method marks `Doctor_DoctorDetail` as Deleted=1 with no rights check at all. Hiding buttons in the page is not enough, because the web methods can be called directly. Other pages (centre, machine, sample, email settings, investigation profile, patient registration) are getting the same guard, so I'll follow their pattern. I'll call `UserSession.HasRight` with the page path "Navigation/RegistrationDetail/ConsultationRegistration.aspx" and pick "P_Save" when `obj.DoctorID == 0`, otherwise "P_Update".

The check on save comes after the session check, so an expired session still returns null. A denied save returns an empty MessageName, like the sibling pages. The client probably treats that as a failure, but that needs a look. A denied delete returns MessageID 0 with "Access Denied", and the update never runs. Tests should cover each of the three rights separately. They should confirm that a denied delete leaves the row undeleted and that a denied save writes nothing.